The networking client that talks to Pixera has some needlessly clumsy code in its send paths. The stream variable is declared on one line and assigned on the next. The reply-length field is copied byte by byte into a scratch array before it is parsed. The parsed value has the opaque name `length2`. Across the project, the `getHandleFromInstancePath` overloads take a parameter called `pathinstancePath`, and some call sites use fully qualified `global::DalraNia.Pixera` names where the shorter name works. I want this cleaned up so the code is easier to read, with no change in behaviour or wire format.

In `Send`, the client builds an 8-byte header: four marker bytes and then the little-endian length. It writes the header and the JSON, then reads a reply. If the first four bytes of the reply match the marker, it copies `bufIn[4..7]` into a four-byte `temp` array and calls `BitConverter.ToInt32(temp, 0)`, storing the result in `length2`. That copy is redundant, because `BitConverter.ToInt32(bufIn, 4)` reads the same four bytes in the same host byte order. The endianness comment stays accurate as it is. I'll rename `length2` to `replyLength` everywhere it appears: the `< 65539` branch, both `new byte[...]` allocations, and the byte-by-byte loop bound. In `Send` and `SendDL`, I'll merge each split `NetworkStream n_stream` declaration and its assignment into one statement.

I'm deliberately not touching the read loops. The large-reply path ignores the count that `Read` returns, and the chunked path can leave trailing zeros if the stream ends early. Either one deserves separate attention, but this change is only about readability, and mixing in a behaviour change would make review harder. The 65539 threshold stays exactly as written.

The other edits follow the same idea. The `pathinstancePath` parameter becomes `instancePath` in the ResourceFolder, Projector, Timeline and Cue overloads. The JSON key passed to `writeParamsString` was already the literal string "instancePath", so the wire format does not change. Callers that pass the argument by name would break, so I need to check for named-argument uses. In the helper class, `global::DalraNia.Pixera.Resources` becomes `Pixera.Resources`, matching the neighbouring lines that already resolve it that way inside `namespace DalraNia`. A test should pin down that a reply with a known header still gives the same length and payload. It should also check that each `getHandleFromInstancePath` still sends the key "instancePath" with the given value.